Every level's layout file carries its own copy of the same window pieces: the four-button code window, the number keyboard with its display, the drag area with four ring grips, and a one-line sounds layout. Level 7 has a private four-button block (with "0" labels where other levels use empty ones), a copied keyboard, copied grips and its own sounds constant. Keeping these copies in sync by hand is error-prone, and they already differ. Level 7 should build from the same shared pieces as the other levels, with its prefabs otherwise unchanged. Its header comment should stop claiming it defines sounds.

Right now the level 7 layouts define L7Code4, a Buttons node with Button_1 to Button_4 labelled "0" plus a CloseButton, and splice it into both Lock1973Task and TrianglesLockTask. LockGb24Task spells out a DragArea of 500 by 500 with Grip_1 to Grip_4 at x positions 75, 125, 175 and 225. OfficeAlarmTask spells out the Display, the NumberButtons with Key_0 to Key_9, and the Clear and Enter buttons. Level7Sounds is just "Sounds : AudioHolder". The same text appears almost word for word in the level 4, 5 and other task layouts. The underlying problem is duplication, not a bug in any one level.

The shared builder file is the right place for these pieces, because all the level files are parts of the same static partial class Scenes. I'll rely on a shared Code4, Keyboard, RingGrips and Sounds there and splice them in here in the same way L7Code4 is spliced now. One constraint matters: Level7Tasks is a const string. So anything concatenated into it also has to be const, and a helper like the repeat-rows method can't be used here. Level 4 turned its tasks into an expression-bodied property for that reason. I need none of Rows in level 7, so Level7Tasks can stay const. In the Levels table, level 7 then points at the shared Sounds rather than Level7Sounds. Level 2 keeps its own sounds.

There is one visible difference. The shared Code4 labels its buttons with empty text, not "0", and the shared comment says the code window sets their values. So after the change the level 7 lock windows start with blank labels until the window fills them in. I think that's acceptable, since the other levels already work that way, but the two level 7 lock windows still need a look in play to be sure the first frame isn't expected to show "0". Indentation also has to match. The shared pieces put their children at four spaces under a two-space task line, which is what the level 7 task nodes use. The old sounds string began with a newline and the shared one doesn't. That should be harmless, because the parser skips blank lines.

Other things move with this. The comment at the top of this file should drop "and its sounds". Level 4's L34Rows and level 1/2's L12Rows become a single Rows helper, and L34Rows' definition, wherever it lives, probably has to go too. Any remaining LevelNSounds constants referenced nowhere else should be deleted so the names don't linger.

A test should build the level 7 task prefabs and compare their trees with the current ones. That covers the button names under Buttons, the CloseButton, the grip names and positions under DragArea, the ten keys plus Clear and Enter, and a Sounds node carrying an AudioHolder. The one intended difference is the empty initial button text. The test should also check that the components on OfficeAlarmTask and LockGb24Task still get the same field values, such as correctCodes=2468 and the ring sizes.